The coverage (Deckung) of cooling rows in a project's heat demand table is read twice, in two places, with slightly different conversion code. The two readings can drift apart, for example in how EER and outdoor temperature values or the carrier ID are converted. Both places should read a row's coverage identically, and rows with missing columns should still load.

Right now this loop over the `Z_ProjektWaermebedarf` rows builds its own `Z_ProjektKaeltebedarfModel` from the row. It uses the local `Zahl` for `Eer1`, `Taussen1`, `Eer2` and `Taussen2`, and the local `Ganz` for the carrier ID and the own-meter flag. `Kaeltesplit.Aus` builds the same model from a similar row, but it uses `StilleDb.Kommazahl` and `StilleDb.Zahl`, and it also fills `ID_Z` and `KaelteArt`. Those are two copies of one mapping, and they probably already differ in edge cases such as decimal commas or unusual numeric types. I'll move the mapping into one static `DeckungAusZeile(DataRow)` on `Z_ProjektKaeltebedarfCtrl`, which already owns the `Deckung` column check, and call it from both places. `Kaeltesplit` then sets `Bezeichner` afterwards.

Here only `DeckungsartDaten.Aus` consumes the model, so the extra `ID_Z` and `KaelteArt` fields should do no harm. Still, I need to check that `DeckungsartDaten.Aus` ignores them. Because every column is read through `StilleDb.Feld`, databases without the newer columns should still yield empty values and not throw. A test should read one cooling row with EER and outdoor-temperature values, a carrier ID and an own meter. Both paths should produce the same coverage from it. A row missing those columns should come back with nulls.